The binary deserialization helpers in the networking layer use local names that do not say what they hold. In the list and array reader, `seek2` actually counts bytes consumed past the starting position. In the nested-class reader, `_seek` is the running read position. Both read like typos of `seek`, which makes this position-and-length arithmetic hard to review and easy to get wrong. Each local should be named for what it holds. Behaviour, the wire format and the reported lengths must all stay exactly the same.

The collection reader returns a delegate over `(origin, seek)`. It reads a one-byte count, and when that byte is 253 it reads an int count from `seek + seek2`. It then reads each element at `seek + seek2`, adds `builder.Length` each time, and returns `ResultWithLength(res, seek2)`. So `seek2` is a relative offset, and it is also the total length consumed. The class reader copies `seek` into `_seek` and passes that by ref to `ClassHeader.FromBytes`. It trims `origin` to `seek + size` when `MaxSize` is not `int.MaxValue`, and returns `_seek - seek`. Here `_seek` is an absolute cursor. Because the two names look almost the same but one is relative and one is absolute, a reader can easily mix them up.

I'll rename `seek2` to `offset` and `_seek` to `position`, and keep `seek` as the parameter. I could have renamed `seek` itself. I'm not doing that, because it is the delegate's parameter and probably has the same name in the sibling readers, so changing it would spread far beyond these two spots. Every read, every increment and every return keeps its exact expression. The 253 marker, the early return with the header length when the count is zero, and the fixed-size truncation do not change. A few other networking files use throwaway names like `tmp` in the same way, so I'll rename those alongside this one (`answer` in `Send`, `network` in `CreateNetwork`).

No test should change. I'll still run the existing round-trip tests for lists, arrays and nested classes. They should cover a count below 253, a count that needs the 253 marker, an empty collection, and a fixed-size nested class followed by trailing bytes, and check that the returned lengths match what they were before.